When the ice box in the kitchen has just paid out its fish and the player then goes to the living room, the four-hour time gift can show and pay the wrong reward. It seems to pick up the fish the ice box already gave, so the player gets fish twice and not the gift's own item. The gift should always show and pay only what it rolled for itself, and the fish count from the ice box should stay as it was after the gift is opened.

Rewards are handed out through GameRoot's Got_Prop_Buffer, whose entries have the form "item&count". The gift box reads the first entry to show the "x" count and to credit the saved item. ShowGoldStone, which is probably where the time gift's rewards are rolled, builds its list of eligible rewards, drops some of them at random, and then fills the buffer from that list. It never empties the buffer first. If the ice box has just put its fish entry (item 11) there, that stale entry stays at index 0. The gift then displays and pays the fish again, and its own roll sits behind it unused.

The smallest sound fix is to clear Got_Prop_Buffer in ShowGoldStone right before the loop that fills it, so the gift's rewards are the only entries. I could instead clear the buffer wherever the ice box reward is closed. But other reward sources probably share the same buffer, so the one that fills it should be the one that resets it. Clearing it after the random trimming is fine, because that step only touches enablelist. I still need to check that no caller expects earlier entries to survive into ShowGoldStone.

The existing time-gift test only covers a fresh game. I'll extend it so the cat first goes to the kitchen, opens IceDownDoor, gets the Action71Get reward and closes the effect, and I'll record the saved cat1_items_11 and assert it is non-zero. Then the cat goes back to the living room. The test should check that the gift's first buffer entry is not item 11, that the gift's own item and count are saved, and that the fish count is unchanged.